Battle behaviour has three problems. Adding grid slots only grows the current map's fighter list, so the other maps fall out of step. Click-attack has no working cooldown, so every click attacks. The attack timer's condition is inverted, so fighters fire before their cooldown builds up. All three should be fixed.

Three separate faults are in BattleManager. When diff slots are added, the loop calls figthers[curBimMap].Add(null), so only the active map's list grows. Any later switch to another map, or any code that expects matching slot counts, then finds a shorter list. I'll append null to every list in figthers with UtilsCollections.ListDoSomething. That keeps all the maps the same size. The debug log still reports figthers[curBimMap].Count, which stays correct. The click-attack branch compares currentTime - preClickTime against clickCd but never sets preClickTime, so clicks are probably never throttled as intended. I'll set preClickTime to currentTime before calling baAttack.

In FixedUpdate, the check curCd <= calCd is true while the cooldown is still building. I'm flipping it to >=, so fighters have their curAtkCd lowered only once the accumulated time reaches calCd. BattleMgr has the same slot and timer code and needs the same two fixes. Tests should check three things: every map list has the same count after slots are added, a second click inside clickCd does not attack, and the attack step does not fire before curCd reaches calCd.